This custom panel control in Common is hard to read and maintain. Its locals and fields have names like temp, temp1, temp2, frm and the misspelled myBotton, which say nothing about what they hold. It also carries an unused using directive and fully qualifies System.Drawing types that are already imported. Anyone changing the DPI-snapping or rounding logic has to work out what each variable means first. The names and imports should describe what the code does, and every value, rounding rule and click behaviour must stay exactly the same.

This control keeps its text in a TextBox, myELVAVELText. It paints a Firebrick-tinted rectangle with the text centred, using a StringFormat local named frm. It toggles the text box on a left click. OnMouseDown stores e.Button in a field called myBotton, and ELVAVELPanelText_MouseClick then checks that field against MouseButtons.Left. Several helpers snap numbers. One rounds the entered text value to the nearest hundred when it lies strictly between 200 and 5000, and a remainder of exactly 50 rounds down. Another clamps the DPI to at least 50, snaps it to steps of 50 and returns (snapped − 50) / 50. A third snaps to steps of 600, writes the snapped value back through the ref and switches on it to pick a table value, such as 144 for 7800.

None of this is broken. The problem is that the names hide the intent. temp is a remainder. temp1 is a count of hundreds or a count of steps. temp2 is the snapped result. myBotton is a misspelling of "button" that also fails to say the button was the one pressed. The 50-step helper ends with return temp2 = (temp2 - 50) / 50, which assigns to a local that is about to go out of scope. That reads like a mistake even though it is harmless.

My plan is a pure rename. I'll use remainder, hundreds, steps and snapped for the locals, format for the StringFormat, and pressedButton for the field. I'll return the expression directly instead of assigning it first. I also want to drop the fully qualified System.Drawing.RectangleF, since System.Drawing is already imported, and remove the System.ComponentModel.Design.Serialization using, which nothing here appears to need. I'm deliberately not restructuring anything. Someone could fold the three near-identical snap helpers into one parameterised routine, or wrap the brush and StringFormat in using blocks. Either would mix a behavioural risk into what should be a zero-risk readability pass. The rounding boundaries, the clamp to 50 and the switch table stay untouched.

There are a few things to check. The compiler will confirm that removing the using doesn't break anything. I need to make sure a local named format, or one named remainder or hundreds, doesn't shadow a member of the same name in this class. myBotton is private, so renaming it only touches this class, but I'll search the project for any reflection or designer reference to it anyway. Sibling files get the same treatment: regex1, sss, ss, asmly and sNs all become descriptive names. There is also an interface parameter, devocePath, that becomes devicePath. That one needs a look for callers using named arguments, because they would stop compiling.

Since behaviour must not move, the tests should pin the current outputs before and after the rename. For the hundreds rounding: 1250 gives 1200, 1251 gives 1300, and values at exactly 200 and 5000 are not rounded by that branch. For the 50-step helper: inputs below 50 clamp to 50 and return 0, a remainder of 25 rounds down, and 26 rounds up. For the 600-step helper: a remainder of 300 rounds down, the ref receives the snapped value, and 7800 maps to 144.

On the UI side, a left click should toggle the text box and a right click should leave it alone. That confirms pressedButton is still written in OnMouseDown and read in the click handler. The painted output should look the same in each branch of OnPaint, because only the identifiers change.